Some buttons act more than once per click. The save button can trigger several saves, the cheat button 7 keeps resetting resources, and back, OK and oath buttons can fire their handlers repeatedly. Each press should run its action exactly once.

In the update loop of global_windows, each button is checked through its down_pressed flag. Some branches, such as button 3's, clear the flag before acting. Others do not. Button 4 calls script_game.VisualSave and schedules script_info's Save with Invoke 0.1 s later. Button 7, together with key M, calls AddMoney and overwrites fame, respect, throne and lord support. For these two, down_pressed probably stays true across frames, so the action repeats until something else resets the flag. For the save, that likely means several VisualSave calls and several queued Save invokes.

I am following the pattern button 3 already uses and clearing the flag at the start of the branch, before the action runs. I am not changing the button class itself, because other code may rely on reading the flag. The same missing reset appears in the back button handlers, win_closed's button_ok and gwn_menu_town's button_oath, so those get the same fix. The other files that consume down_pressed still need a look. A test should check that one press of button 4 leads to exactly one VisualSave and one Save.